Firmware verification accepts an ALF package built for a different UWB chip as long as it names the product of the connected device. Such a package should be reported as invalid, because its firmware and SVN checks do not apply to the hardware actually present.

Today, after the ALF results are dumped into the firmware package in the finally block, the SVN and firmware comparison runs whenever matchedDevice is true. So a package that names this product but targets another chip, such as Valdano5350, gets treated like a real match, and VerifyFirmware can report something other than Invalid. The flag UWBChipMatchesAlf already records whether the chip agrees. The narrowest fix is to require it next to matchedDevice in that guard, and to update the comment to say "on a matching chipset." That is better than rejecting the package earlier, because FirmwareResult must still be set after an exception. Whether the fall-through sets the result to Invalid still needs a look.

The test writes an ALF for the 5350 chip with the WHCI category and asserts Invalid. I put it after the existing invalid-package case and before the byte-flip case, so each check runs against a fresh package.